The nmProjSettingsAuto partial class does not build: many of its members are defined both here and in the series A files (nmProjSettingsAuto.*.2.cs). Each member needs exactly one definition, taken from the series A file where one exists, so the control compiles and its menu handlers keep working.

nmProjSettingsAuto is a partial class split across several files. This one holds the node-editor selection, ModelFromCurrentNode and related helpers, but the series A files also define these members. That gives duplicate-member errors. The file also keeps a using for ParamsGrid, which the remaining code probably no longer needs. I want the series A versions to be the ones that build. I'll wrap the duplicated blocks in #if false rather than delete them, so the older bodies stay next to the live ones for comparison and can be restored easily. mniTvNodeAddArray_Click stays outside the guards because it probably has no series A counterpart, and the menu item still needs its handler.

The sibling partial files get the same treatment. Their unused usings go, and a few calls such as SetRedraw and AddToLogAssertIf change their argument form, probably to match the signatures that now build. The main risk is a designer-wired event handler or a member used elsewhere ending up with zero definitions or two. I still need to check that each guarded member really exists in a series A file. The test should confirm the project compiles and that adding an array from the tree-node menu still works.